Tests of the hits list and of Scan a File need the app started with a chosen start folder and chosen search options, and some need the premium version. Today the test phone can only start the app plainly, so each test would have to click through the settings screens first.

The test phone has a plain Start() and a Rows helper that reads the hit labels from Hits_grid. The app reads its start folder and options from preferences that its screens save: First_Run_Of_This_Program, Start_Search_Folder, Start_Folder_Selected, and one "_Status" flag per checkbox such as Cbox2. Setting those same keys before starting is quicker and more direct than driving the first-run and options screens in every test. Since the keys match what the screens write, the search should see the same state a user would create. The start-up also runs a store check with a delay, and a test must not end while that delay is still pending. So after starting I pump the loop until Buy_Premium_Button becomes visible, which probably marks the check as finished.

The free version stops after 5 files, so a test that covers every format needs premium. I put the app into the same premium state that the start-up sets when the store reports the purchase, as a separate static helper that a test calls after starting. Tests should check that all seven format files give one row each with the right hit count and excerpt, and that a tapped hit opens Scan a File on that file.